Native code that calls into a managed implementation of IPrintCustomItemDetails, such as setting a custom print option item's display name, has no usable vtable to call through. The published vtable pointer is probably never filled, so the put_ItemDisplayName callback cannot be reached. This interface, and its printing siblings, need a complete, correctly laid-out vtable.

The ABI interface declares a public static AbiToProjectionVftablePtr and defines the Do_Abi_put_ItemDisplayName_1 entry point marked UnmanagedCallersOnly. As far as I can tell, nothing in this interface assigns the pointer, so anything that hands it to native code hands over null. The same gap probably exists in the other printing ABI interfaces: IPrintCopiesOptionDetails, IPrintBindingOptionDetails, IPrintTicketParameterInitializer and the rest. I'll give each the same fix, so the layout rule stays uniform.

I'll add a static constructor. It allocates the vtable through ComWrappersSupport.AllocateVtableMemory, sized for IInspectable's six slots plus the interface's two members. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front, then writes each entry point at slot 6 plus the index in its name. Here that means slot 7 gets Do_Abi_put_ItemDisplayName_1 cast to a stdcall function pointer. Doing it in the static constructor ties initialization to the type itself, so nobody has to remember to call a separate setup method. Slot 6 has no entry point here and stays empty. Whether AllocateVtableMemory hands back zeroed memory still needs checking. A test should get the pointer, check that the first six slots match IInspectable's, check that slot 7 calls through to put_ItemDisplayName, and check the total size.